Set Value Tables' grid, whose four columns fill its width, misbehaves at some widths. Opened 1003 px wide, the columns come out a pixel wider in total than the space they have, so a horizontal scroll bar shows and focusing a cell in the last column scrolls the grid sideways. Dragging a header edge doesn't hold either: the edge should stay where the mouse was let go. The columns should fill the width exactly, with no scroll bar, and a dragged edge should stay put.

The grid is a DataGridView behind a GridView whose columns fill the width. The fill widths are probably worked out as each column's share of the width, each rounded on its own. At 1003 px the columns get 979 px once the row headers are taken off. Each quarter then rounds to 245, and 4 × 245 is 980, one pixel more than the space. That extra pixel is enough to bring up the HScrollBar. Focusing the last column then scrolls it into view, so HorizontalScrollingOffset leaves 0. The cure is to hand out the rounding remainder so the widths add up to exactly ClientSize.Width minus RowHeadersWidth. I prefer that to shrinking the last column after the fact, because that would hide the error in one column.

Header drags look like a separate fault. After the DataGridView resizes a column, the fill logic probably spreads all four columns again by their old shares, so the dragged edge moves away from the pointer. What I want instead: the columns up to and including the dragged one keep their widths, and the columns to its right share what is left. On a 1000 px grid with four 244 px columns, a 40 px drag on the second edge should give 244, 284, 224, 224. The total stays 976. Whatever I change in the layout must also keep columns at or above their MinWidth. The mapping dialog's All list gives Map Status and Type widths of 10 and 5, and a test there should check that neither opens narrower than its MinWidth.

For this editor I'll add two tests. The first sizes the form to 1003 px and draws the grid, then focuses the last visible column and draws it again. It then checks that the scroll bar is hidden, the offset is 0 and the widths sum exactly. The second drives the mouse through move, down, move and up, and pins both where the edge lands and each column's width.